The project does not build because GameManager is a partial class and it ends up with two QuitToMenu methods with the same signature. The compiler rejects the duplicate member. The build should include only one QuitToMenu so the project compiles again, while callers keep exactly the same method.

This part of GameManager declares a static QuitToMenu that calls the native method through il2cpp_runtime_invoke using NativeMethodInfoPtr_QuitToMenu_Public_Static_Void_0. The managed QuitToMenu in GameManager.2.cs is meant to be the built one. Because both are parts of one partial class, the compiler sees a duplicate member. Several other partial types have the same clash, and I am handling each the same way: I wrap the repeated copy in an #if REPEATED_ELSEWHERE block and add a comment that names the file holding the built copy.

I would rather not delete the copy, because the wrapper is still useful to compare against. It costs nothing while the symbol is undefined. Renaming it would leave unused public surface. I am not touching QuitToMenuInternal or the ETTask wrapper just above it, since neither has a second copy. Before I finish, I need to check that nothing in the build depends on this particular copy. I also need to confirm that the copy in GameManager.2.cs has the same static void signature. A successful compile with a single GameManager.QuitToMenu is the test that matters.